In battle, fighters that leave the fight stay on screen. A monster that is caught, a pet that is called back, a unit that flees and a unit knocked out of the fight all keep their model and head bar until the battle ends. A pet called in to take a recalled pet's place does not get its head bar with the others. The scene should show only who is still fighting, and a new pet should get its head bar as it enters. The battle tests should pin this down, along with the item target hint and the watch list's battle category.

Right now the battle manager in the GameStone namespace keeps its fighters in m_units. It can add a unit at an index, and RemoveAllBattleUnit clears the whole set at the end. There is no way to take away one fighter. In Hot_BattleMgr, playing a round goes through m_hptab to update the dead list, then runs each action's callbackFunc. Nothing in that path takes a unit off the scene. Once the round is played, BattleHudUpdate is sent with m_hptab, but the head bars are never built again. So a pet that comes in partway through has no bar, and anyone who leaves still has one.

I'll add RemoveBattleUnit(index) next to RemoveAllBattleUnit. It looks up the unit and does nothing if there is none. If there is one, it disposes the entity's thingUI and drops the index from m_units. The null checks matter here. A unit can be flagged more than once in the same round, for example knocked out and also the target of a later action. The second removal must be harmless.

The removals go where Hot_BattleMgr already walks the round's results, rather than into each animation callback. That keeps the rules in one place. After setBattleDieList for each m_hptab entry, any entry whose isStrikeDed is set gets removed. In the actions loop, I run the callback first so the animation has its target, and then apply the rules. A capTrue whose ext1 is 1, which is a caught monster, removes destIndex. So does an inPet whose result is false, which is a pet gone back. A successful escape removes srcIndex, because the fleeing unit is the one acting, not a target. Plain death stays as it is, since a unit at 0 hp only goes on the dead list and is not removed.

For the pet that comes in, I'll rebuild the head bars rather than add a single bar by hand. After PlayRoundCommands, if IsupdateUnitData is set, I clear it and send BattleHudInit with the current BattleUnits. This happens before the normal BattleHudUpdate, so the new bar also gets its hp. I should check what sets IsupdateUnitData on a call-in, so the flag fires for that case and not on every round.

In the tests, the catch theory should state the rule exactly. Unit 20 is still present when result is 0 and gone otherwise. The recall test should not just look for Sprout's name, which could have been there all along. It should require "not found: unit15" to appear before Sprout's name bar in the output, which shows that Ripple left and Sprout's bar came after. The item test also trees selectTips and expects "Choose a target for Healing Salve". The watch test trees fightTypeList and expects "All battles (1)". Both probably depend on behaviour outside this file that I still need to check before relying on them.

One thing to watch: RemoveBattleUnit disposes thingUI while other systems may still hold the entity. I should check that nothing later in the round, such as a hit effect or HUD update, looks up a removed index without a null check.